Enemy difficulty scaling barely works. A spawned enemy's max health and damage should grow smoothly with the difficulty factor raised to the wave or spawn count, e.g. 1.15 at the first sandbox wave. Instead the factor is rounded down to a whole number, so enemies stay at base strength until it reaches 2 and then jump. Separately, once the last wave is out, the end-of-level check keeps being scheduled again every frame and piles up. Scaling should be fractional, and the end check should not accumulate.

In the spawner, the new enemy's maxHealth, and its health through the chained assignment, are multiplied by Math.Pow(currDifficult, enemyCount) cast to int. Damage is multiplied the same way. With a factor like 1.15 and small exponents the cast gives 1, so nothing scales. Later it leaps straight to 2. The same truncation sits in the other spawn path in EnemyScript, which already uses a float cast for health but an int cast for damage. I'm switching every one of these to a float cast so the multiplier is kept fractional. That only compiles cleanly if health, maxHealth and damage on Enemy are floats. The other path already assigns a float to maxHealth, which suggests they are, but damage still needs a look.

The second problem is in the else branch that runs after the last wave. As I understand it, Update reaches this branch every frame, and each pass calls InvokeRepeating("TryEndLevel", 0f, 100f) without clearing the earlier ones. So invokes stack up, one per frame. I'm calling CancelInvoke("TryEndLevel") just before scheduling it again. That leaves exactly one pending invoke, which effectively checks every frame. I could move the scheduling behind a one-time flag instead, but cancelling keeps the current control flow unchanged. The comment needs updating so it no longer promises a 100 s cadence.

Tests should check fractional scaling directly. In sandbox, the first enemy's maxHealth should equal the template's times 1.15. In campaign, a Wasp's damage should equal the template's times 1.15 raised to waveNumber, within a small tolerance.